The matrix-destination summary lists a controller's target only if some tone both has a non-zero depth for that slot and is switched on. Today the on/off test reads the switch of the tone whose number matches the matrix slot, not the switch of the tone being checked. As a result, a patch where tone 2 is on and carries the depth, but tone 1 is off, reports nothing for slot 1. The opposite case can also list a destination that no sounding tone uses. Each tone's own switch should decide whether that tone counts.

In the matrix-destination code, each matrixControl[i] whose Data[0] is set is checked against up to four destination/depth pairs. These are Data[1]/Data[2], Data[3]/Data[4], Data[5]/Data[6] and Data[7]/Data[8], and a depth of 64 is treated as neutral. For each active pair, a loop over toneNo from 0 to 3 sets destFound if the tone has ToneLevel above zero, its switch is on, and its per-slot depth at Data[23 + i*4] is above zero. The level and depth tests use p.tone[toneNo], but the switch test uses p.tmt[i], the matrix index. A comment inside the first loop even describes this as intended ("tone switches are matched by matrix number"). That cannot be right: the switch belongs to the tone, and the matrix slot has nothing to do with which tone is on.

The fix is to read p.tmt[toneNo] in the condition, so that all three tests refer to the same tone. The misleading comment goes too. The same condition is copied into all four pair checks, so it has to change in every one of them, or the four would disagree. I keep the copies rather than folding them into a helper, so the edit stays small and the surrounding structure stays as it is. Factoring can come later.

Edge cases: i runs over matrix slots and toneNo over 0..3. The old code could index tmt by a slot number, but the new code only ever indexes tmt by a tone number within 0..3. That looks tidier, though I should confirm how many matrix slots exist. A tone with its switch on but a level of zero still does not count, and neither does a tone with no depth for the slot. Both are unchanged.

The test should build a fresh Patch with matrixControl[0] active: Data[0] = 1, destination 2, depth 100. It should then make only tone 1 sound, with ToneLevel 100, Data[23] = 1, and tmt[1] switched on, leaving tmt[0] off. It should assert that GetMatrixDestinations returns "Controller: Cutoff". Under the old logic this case would probably have produced nothing, because tmt[0] is off.